The banner rotation and image-caching code in the spread/promotion scripts uses misleading names. The counter that walks through the promotion list reads as if it held an entry's id, though it is a position in the list. The image download helpers call their target image a "head url", and the save helper calls its file-name argument a "url". The same confusing names repeat in several classes that copy these helpers. Readers misjudge what the values hold, so the code is harder to follow. The names should say what each value is, and behaviour must not change.

In MaxSpreadMgr the banner rotation keeps a private int, NowID, and uses it everywhere as a subscript: MaxSpreadData.MyMaxSpread[NowID].id. HideMoveImg increments it as the banner slides out and wraps it to 0 once it reaches MyMaxSpread.Count. OpenContent_url reads the same subscript to open the current entry. So the value is a list position, and each entry carries its own separate id field. Calling the counter an "ID" next to ".id" invites someone to compare or pass it as an entry id. I am renaming it to NowIndex. The explanatory comment in OpenContent_url names the counter, so it has to follow the rename, or it will point at something that no longer exists.

The download helpers have the same problem. DownloadImage takes an Image named ImgHeadurl, which is probably a leftover from avatar-loading code. Here it is just the UI image whose sprite gets set, so I am calling it image. SaveTextureToFile takes a string named url. Every caller passes NetMgr.GetMD5(url) + ".png", and the helper appends that to the DownloadPng folder, so the argument is a file name and I am calling it fileName. Its caller DownloadImage has a real url parameter, so the current names are actively confusing.

These helpers are copied nearly verbatim in MaxSpreadItem, MaxSpreadImgWindow and AsMgr, so I am applying the same parameter renames there. Otherwise the copies drift in naming and the confusion survives next door. In AsMgr.GetImage the local newUrl holds an MD5 hash, not a URL, so md5url describes it better. A few other locals are also opaque. In MaxSpreadWindow, MaxSpL becomes spreadList. In MaxSpreadData the parser names a JsonArray jObject and the list it builds MaxSL. I am renaming these to jsonArray and spreadList.

The duplication suggests pulling DownloadImage and SaveTextureToFile into one shared utility. I am not doing that here. MaxSpreadImgWindow's copy calls ShowImgCb after setting the sprite, so the copies are not identical, and merging them means deciding how callbacks get passed. That is a behaviour-affecting refactor and deserves its own change. Keeping this change to renames only means a reviewer can confirm it is mechanical.

The edge cases are about the rename being complete and invisible to runtime. NowID is a plain private field with no serialization attribute, so no prefab or scene data is keyed to its name and renaming it loses nothing. The coroutine parameters and locals are method-scoped. The cache path string, the ".png" suffix, the DownloadPng folder and FileMode.Create all stay exactly as they are, so existing cached files are still found under the same MD5 names. The Debug.Log in MoveImgOnTime prints the counter with the same "MoveImgOnTime_" prefix, so only the variable name changes there. I still need to search the project for any remaining reference to the old names, including other scripts or reflection-based lookups, although a private field is unlikely to have any.

There is no new logic to test. The project compiling is the main check. A quick play-through should confirm three things. The first banner appears in place, the rotation still cycles through every entry and wraps back to the first after the last. A click on the banner still opens the entry it did before, including the case where the counter has already advanced during the slide-out. Images downloaded once should load from the DownloadPng cache on the next run, which confirms the file-name path is unchanged.